The helper class in the CyveBex namespace is full of redundant string conversions. Values that are already strings, such as connection strings, app settings, exception messages and the lower-cased date format, get passed through Convert.ToString or have ToString called on them again. This clutters the connection, date formatting, file logging and XML error logging code and makes it harder to tell which conversions actually matter. I want these no-op conversions cleaned out so the code reads plainly. Every value written, logged or returned must stay exactly the same as today.

Across this class, string values are repeatedly converted to strings. GetConnection wraps ConfigurationManager.ConnectionStrings["Test"].ConnectionString in Convert.ToString before handing it to SqlConnection. The date formatter does FsDateFormat.ToLower().ToString(). The text logger opens its StreamWriter on ConfigurationManager.AppSettings["LogFile"].ToString().Trim(). The several XML error-logging blocks and the two places that build errorMessage call ToString on exc.Message or exc.InnerException.Message. Every one of these already returns a string, so the extra call does nothing except add noise and an extra method call.

There is no functional defect behind this. It is readability. When every expression ends in ToString, a reader cannot tell which conversions are real and which are reflexive. The real ones here are GetType().ToString() and exc.TargetSite.ToString(), because GetType returns a Type and TargetSite is a MethodBase. Those need the call to produce the text stored in the DataTable row, so I keep them. I only drop conversions applied to something statically typed as string.

I want to be sure behaviour does not shift, including for null values. Convert.ToString on a string returns the same reference, null included. So SqlConnection receives exactly what it got before. For the log file path, if the LogFile setting were missing, the old code would throw a NullReferenceException at ToString and the new code throws the same exception one call later at Trim. The outcome is the same.

With FsDateFormat, ToLower already yields a string, so the result is identical. String.ToString returns the instance itself, so dropping it on Message changes no value. A null message would have thrown before. Now it flows through to the row or to errorMessage as null. That only widens tolerance, and exception messages are not normally null anyway.

I considered other approaches. One is a shared helper for building the error row, since the same InnerException/Message/TargetSite pattern repeats in at least four blocks. Another is null-conditional access on the settings lookups. Both would change structure or error behaviour, and this task is meant to be a pure no-op cleanup. Keeping it to deleting redundant conversions keeps the change easy to review. Consolidating the duplicated logging blocks is worth doing, but separately. Nothing outside this file should need to change, because no signatures or return types move. Callers of GetConnection, the date formatter and the loggers see the same values.

A test should pin down that behaviour is unchanged. GetConnection should return a connection whose ConnectionString equals the configured "Test" string. The date formatter should produce the same output for mixed-case format strings as before, since it still lower-cases them. The text logger should still append to the trimmed LogFile path, so a setting with surrounding whitespace should still resolve to the right file. In the XML error logs, for an exception with and without an inner exception, the rows written should hold the same message text, inner exception type, source, target site and stack trace. errorMessage should equal exc.Message when an exception is present.